The main game class in the XNASharpNES front end has two fields with cryptic names, `va` and `da`. It is hard to tell that one holds the texture the emulator screen is drawn into and the other records whether the ROM has already been loaded. Rename them so their purpose is clear from the name, with no change in behaviour.

Today `va` is a 256×240 Bgr565 `Texture2D` created in the content-loading code. In `DrawGame` it is filled each frame from `myEngine.myPPU.offscreenBuffer` via `SetData<short>` and stretched over `screenRectangle`. `da` starts false and is checked in `UpdateMenu`. The first time it is false, the method loads "Super Contra 7 (Unl) [t1].nes" through `LoadCart` and sets the flag, so the cart loads only once. Neither name tells a reader any of this, so I'm renaming them to `screenTexture` and `cartLoaded`. Those names describe what each field holds rather than how it is used at one site.

This is a pure rename. Both fields are private to the class, so every reference is in this file: the declarations, the `Texture2D` construction, the two uses in `DrawGame`, and the check and assignment in `UpdateMenu`. I still need to search the file for any other use of `va` or `da` so nothing is left out. No logic changes, and the hardcoded ROM path stays as it is. There is nothing new to test. The check is that the project builds and the game still loads the cart once and renders the same frame.